The used-list tests for the 10-10 and AAC lists leave their ADIF logs, exported CSVs and import lists as loose GUID-named files in the system temp folder, and nothing ever deletes them. They also carry their own copy of start-up code (the settings dictionary, writing the log, starting the program) that other test classes now get from the shared test harness. They answer the export and import file dialogs by typing into them on a polling timer. I want these tests on the harness's common start-up, per-run temp folders and file-dialog answering, with the files removed when the run ends.

Today `StartWithLog` in `UsedListTests` builds a temp path from `Path.GetTempPath()` and a new GUID, writes the five-contact ADIF log there, fills a `Dictionary(Of String, String)` with "First Run", "LogProgram", "lastADIFFile", "ACLog Sync" and the two 10-10 settings, lets the `extra` name/value pairs overwrite them, and calls `Ui.StartProgram`. The export test and the V1.x import test also make their own GUID-named files in the temp folder. None of these files are deleted, so every run leaves more behind. The shared `Ui` module now offers a start-up that writes the ADIF log and starts the program in one step, plus `NewFolder`, which hands out folders under one per-run folder that is deleted when the AppDomain unloads. `AdifSyncTests` and `DatabaseSyncTests` are moving to these, and this class should too.

For start-up I call `Ui.StartWithAdif(log, ...)` and pass the 10-10 date and number first, followed by `extra`. `StartWithLog` in `Ui` walks the pairs in order and assigns them into its dictionary after its defaults, with `lastADIFFile` placed first by `StartWithAdif`. So a caller's `extra` can still override the 10-10 settings, as before. The "10-10 Show Import" test depends on `extra` reaching the settings. The check that `countRecords()` is 5 afterwards stays as it is.

The larger cleanup is `TypeIntoNextDialog`. It starts a 50 ms `Windows.Forms.Timer` that looks through the open modal forms, skips message boxes, takes the first TextBox or plain DropDown ComboBox it finds, sets its text and clicks an "OK", "Open" or "Save" button. Its own comment says it exists because `Ui.Files` did not find the file dialog's file-name box under Mono. Other test classes already answer File > Open by enqueuing a path on `Ui.Files`. So the export and import tests can enqueue the file before the click instead of typing into the dialog. I still need to confirm that `Ui.Files` answers the save dialog from Export Used List and the open dialog behind `btnImport` on this runtime, because the old comment says it did not.

With file dialogs gone, the helper only has to handle the input box behind `frm1010.AddToolStripMenuItem`. I am narrowing it to `TypeIntoInputBox`, built on `Ui.WhenShown` so there is no hand-rolled timer. The predicate picks the first modal form that is not a `MessageBoxForm` and has a TextBox. The action sets that TextBox's text and clicks the button labelled "OK". The ComboBox branch and the Open/Save buttons are dropped. I should check that `WhenShown` polls and stops the way the old timer did. The helper must still be set up on the UI thread before the click that opens the box, which the invalid "abc" case and the valid "107" case already do inside `Ui.Run`.

Ordering matters. For the export test, the path goes onto `Ui.Files` before `Ui.Run` clicks the menu item. For the import test, the list file is written first and then enqueued, before the `Run` that opens `frmImport`, sets `cmbList.SelectedIndex` and clicks `btnImport`. The `System.Collections.Generic` import is no longer needed once the dictionary is gone.

The tests should still pin down the same behaviour. The export writes the quoted row "101" to "105". The import of 102 and 104 reports that 2 entries were added to the 10-10 Bar Awards used list. An invalid entry shows "Notice!: Invalid 10-10 number!" and leaves `countUsed("BAR")` at 0, and 107 is then added. Each run should also leave no at-used files in the temp folder.